The PDF printouts label every page "Position: 1", or whatever position comes first in the project list, even when the user has moved to a later position and prints that one. After adding a second position and printing the statics PDF, it should name position 2. Both places that print the position header need fixing.

Two header builders in this printer write the position number. Both always read dornProjektListe[0].PosNrGui. In one of them the read only happens when the list is non-null, and the default is 1. Either way the first project entry wins, whatever position the form is actually working on. The form's current joint is held in fuge. So the fix is to find the entry whose fuge is the same object as the one the form holds, and print that entry's PosNrGui. Using the current position's joint as the key seems more reliable than tracking an index separately, because the joint is what the printout is actually computed from.

There is one edge case. After a project is opened, the form probably holds a copy of the first position rather than the list's own object, so no entry matches. In that case I fall back to the first entry, which keeps today's output. An empty but non-null list would still throw at [0], just as it does now. A test should add a new position, generate genStatik, and check that the PDF text contains the position label followed by 2.